In the work order page, several grid column templates point at methods with unclear names like jom, jon, joo, jop and joq. Nobody can tell which template renders which column without reading each body. I want descriptive names so the code is maintainable.

The properties DurumTemplate, UretimSureTemplate, OperasyonSureTemplate, IstasyonEditTemplate, MakinelerTemplate and MakinelerEditTemplate resolve to methods named jom, jon, joo, jop and joq. The neighbouring properties already use readable names such as OperatorItemTemplate and GecenSureItemTemplate. I am following that ItemTemplate suffix: UretimDurumItemTemplate, UretimSureItemTemplate, OperasyonSureItemTemplate, IstasyonItemTemplate and MakinelerItemTemplate. The names match what the doc comments and bodies describe. jom writes the status choice back to the row. jon shows production duration as text. jop takes the route row itself as context. joq reads an UretimEmriRotaListResultModel.

This is a pure rename. The methods are defined in the other partial file, so the definitions and these property bindings have to change together, or the build breaks. Both Makineler properties keep sharing one method, just as they share joq now. Any other reference to the old names in markup or code still needs a search. No behaviour should change. A build plus a quick check that each column still renders is enough.